A melee swing that reaches several monsters hurts only one of them, the monster stored as the current target, rather than each monster the swing touched. Separately, melee skill 17 is free at level 1 and costs 50 mana at level 2, when it should cost 10, 15 and 20. Each monster in reach should take its own hit, and the skill should charge the mana the player expects to pay.

Today `externalHit(AttackNum, cible)` receives the object the swing reached, but it applies the damage to `CibleToHurt`, which its comment says must already be set. The `cible` parameter is therefore ignored. That field is probably the tapped monster, so when the swing reaches two monsters side by side, the tapped one is hit twice and the other is not hit at all. I will resolve a local `monster` from `cible.GetComponent<monster>()` under the same name. The rest of the method then hurts the monster the hit belongs to. Setting the shared field before each call would also work, but it would keep the hit depending on outside state. A `cible` without a monster component would give null, so the callers still need a look.

The skill 17 cost is computed as `10 * ((L-1) * 5)`. That is a plain typo: it should be `10 + (L-1) * 5`. I will fix both the formula and its comment. A test should place two monsters within reach, tap one, and assert that both lose HP. It should then cast skill 17 at level 2 with 15 MP and check that the MP drops to 0, matching the 15 shown in the spell info.